When the test harness logs in as a high-level player, the stock get_user_info reply leaves several fields in slots 18–22 as none. The client reads some of those at login, including the coat of arms' emblems, and logs errors such as "刻印类型错误". Those errors go unnoticed. The stock reply should carry well-formed values there, and the tests should fail if the login logs these errors again.

The Hades invasion test builds its login reply from the default get_user_info.txt with string replacements. Today it swaps the whole "none,none,none,none,none, % 18-22" run for four nones plus the invasion term in slot 22. Once the default reply carries real values in the earlier slots (EquipmentTests now matches "[],{0,0,0,0,0,0},[],none,none, % 18-22"), that long pattern no longer matches. Replace silently does nothing, and the login would lack the invasion data without any error.

Rather than copying the new default values into this test, I'll match only the trailing "none,none, % 18-22". That keeps slots 18–20 from the default file and sets slot 22 to the invasion term, so the test stays in step if those defaults change again. The explicit /sgame/hades_invasion/get_info reply passed to PvpTests.City is unchanged.

To pin the fix down, I'll capture the log produced while PvpTests.City runs with TestGame.Logged and assert it does not contain "刻印类型错误", since the login reads the emblems. The same approach fits elsewhere. The fighter exam login should not log "Error: none", and the card detail should not log "has no receiver". If the replacement string ever stops matching again, the invasion icon check that follows should probably expose it.